When a level is reloaded, an object's loot is not restored whole. If an item was saved as prefab loot but has since been marked as disallowed as prefab loot, it disappears on load. It should come back as an instance entry beside the saved instance loot.

Today `LootBundle.InitFromSaveData` first pushes each saved prefab name through `AddLoot`, so the `DisallowAsPrefabLoot` rule is applied again. Only after that does it assign `data.m_instanceLoot` to `InstanceLoot`. `AddLoot` probably turns a disallowed prefab into an entry in `InstanceLoot`, so that entry is then overwritten by the saved list and lost. The fix is to assign the saved instance list first and run the names through `AddLoot` afterwards. I prefer this to collecting the converted entries and merging them by hand, or to changing `AddLoot`, because it keeps the single path for the rule. The saved list becomes the live list and is then appended to, which probably does no harm since the save data is not reused. The comment needs reordering to match.

The test should take the stone on row 4 and give it one instance entry made from Grass_1 save data plus Grass_1 as prefab loot. It then sets `DisallowAsPrefabLoot` on Grass_1 and leaves for the map and replays the level. `InstanceLoot` must then hold exactly 2 entries.